The master volume code is hard to read and easy to get wrong. The slider's range, the clamp when reading settings back, the scale used to store volumes as integers and the decibel factor are all bare numbers repeated across the file. The settings slider repeats the same minimum and maximum on its own, so the two can drift apart. Casts and negated null checks add more noise. I want this cleaned up so each value is defined once and shared with the slider, without changing any saved setting, volume level or audio routing.

Right now `MasterVolumeManager` is full of bare numbers. `SetMasterVolume` turns the linear slider value into decibels with `Mathf.Log10(volumeValue) * 20f`. `GetVolumeValue` reads each channel's stored int, scales it by `0.001f` and clamps the result to `0.0001f` through `1f`. `Save` writes `(int)(volumeValue * 1000f)`. The slider setup in `VolumeSettings` repeats `0.0001f` and `1f` for its min and max. The comment above the log call already talks about clamping to `SLIDER_MIN_VALUE`, but the code still uses the literal, so the comment and the code don't match. Nothing ties the slider's lower bound to the clamp, and that link is what keeps `Log10` away from zero and negative infinity.

My plan is to add public constants on `MasterVolumeManager`: `SLIDER_MIN_VALUE` (0.0001), `SLIDER_MAX_VALUE` (1), `MIN_MODIFIER` (0.001) for reading, `MAX_MODIFIER` (1000) for saving, and `VOLUME_LOGMODIFIER` (20). `VolumeSettings` will read the slider bounds from the manager, so there is only one place to change them. I could put the bounds on the slider component and have the manager read them from there. But the manager is the side that depends on them for the clamp and the log math, and it's a singleton asset that is always reachable, so it should own them. The values must stay exactly the same. If the storage scale changed, existing saved ints would be read at the wrong level.

While I'm in the file, I'll tidy what gets in the way of reading it. `num`, `array` and `text` become `volume`, `audioSources` and `mixerName`. The last one matches the name the other routing methods already use. The casts `((Component)videoPlayer).gameObject` and `((Object)audioSource.outputAudioMixerGroup).name` are redundant, because `VideoPlayer` is already a component and a mixer group is already a Unity `Object`. `!(audioSource == null)` becomes `audioSource != null`. Both forms use Unity's overloaded equality, so destroyed objects are still treated as null.

Some behaviour is left alone on purpose. An unknown channel in `GetVolumeValue` still starts at the literal 0.001 and is then clamped. That fallback is a different idea from the storage scale, even though the number is the same. `Save` still truncates with an int cast, so very small values still come back as the minimum after a round trip. The routing order is also unchanged: "sfx" is checked before "music" in `ProcessAudioSource`. Unassigned groups still go to the master SFX group, or to the global music or voice group in the channel-specific methods.

The same sweep touches `PlayerCharacter`. It compares `surfaceType != 0`, which should say `NavMeshSurfaceType.Normal`. Its comment says "the zero value", which suggests `Normal` is the zero member, so behaviour should be the same. I should still check the enum's definition before relying on that.

For tests, I want the following pinned down. Saving then reading each of "music", "sfx" and "voice" returns the same value to within the storage precision. A stored 0 comes back as the slider minimum. The default of 1000 comes back as 1. `SetMasterVolume` at 1 writes 0 dB, and at the minimum writes -80 dB. The slider in `VolumeSettings` ends up with the same min and max that `GetVolumeValue` clamps to. A routing check on a group whose name contains both "sfx" and "music" would confirm that the order is unchanged.